The game manager that runs full cricket matches is getting harder to read and review. A private field has a misspelled name, and the random pick that chooses the next pace bowler and the bowling arm is named as if it decided hand versus leg spin, which misleads anyone changing bowler selection. The run-rate calculations carry casts that do nothing and clutter the formulas, and the loops that total runs against spinners and pacers use a loop variable name that hides what each element holds. Please tidy these so the code says what it does, with no change to gameplay or to any computed figures.

Right now the class declares a private int named `latsOverRunsTemp` next to `lastOverRuns`. The spelling is clearly a typo for "last". In the bowler-selection method, a local `handOrLegSpinDecide` is drawn with `Random.Range(1, 3)`, so it is 1 or 2. The comment above it already says what it is for: it picks between pace bowler 1 and 3 when a spinner's over ends, and it sets `rightArmBowler` when it equals 1. Nothing in those branches decides between hand and leg spin, so the name contradicts both the comment and the code.

The run-rate code has a similar readability problem. `teamCurrentRunRate` is computed as `(float) teamRuns / (float) (teamBallsFaced / 6f)`. The divisor already contains `6f`, so it is a float expression, and the outer `(float)` cast has no effect. The same is true of the session run-rate return value, whose divisor ends in `/ 6f`, and of `teamRequiredRunRate`. I will remove only the cast on the divisor. The cast on the numerator in the current and required rate stays, and so does the subtraction in the session rate. Since the divisor is float either way, the division stays a float division and the results are bit-for-bit the same. The existing comments, which describe overs as balls divided by 6 and note that zero balls gives infinity or NaN instead of an exception, stay accurate. I am not touching that zero-ball behaviour here, because this change is purely about naming and noise.

In `getsRunsScoredAgainstSpinner` and `getsRunsScoredAgainstPacer`, the loop variable is called `run`. That reads like a single run, but the elements of `runsScoreAgainstSpinner` and `runsScoreAgainstPacer` are probably per-over totals. Naming it `overRuns` makes the sum read correctly. I considered renaming the methods and the lists too, since "gets" and "runsScore" are awkward. Those identifiers may be referenced elsewhere, though, and possibly from other scripts or serialized data. Keeping the rename inside local scope keeps the change risk-free. The field rename is also contained: it is private, so only this class can reference it. I still need to search the class for every use of `latsOverRunsTemp` and update it, or the build breaks. The local variable is used in two `if` checks within the same method, and both need the new name `paceBowlerAndArmPick`.

I deliberately keep the random draw, its range and both uses exactly as they are. The draw happens once and feeds two decisions, and the comment says that is intended. Splitting it into two draws would change which bowler and arm combinations occur together, so that would be a behaviour change rather than a cleanup.

For verification, a test should pin the numbers before and after. Forty-five runs off 27 balls must still give a current run rate of 10. The required rate for a given target, run count and maximum overs must come out unchanged. Summing a known list of per-over totals for spinners and pacers must return the same totals. Bowler selection should also be checked: with the random result forced to 1 and then to 2, the chosen bowler number and `rightArmBowler` should match today's outcome.